A Mapped import onto the Point form does not work today for two common file types. For a CSV with separate lat and lon columns, the Location trait is not offered those columns together, so the rows cannot get their points. For a KML file, the hidden folder source from the file's structure gets walked along with the placemarks, which clashes with Mapped mode's flat import. Both files should import cleanly in Mapped mode, each tree with its fields and point. This is the same result the other import modes already give for these files.

The import tests already cover a CSV of three trees with name, species, height, lat and lon, and a KML test with the same trees written as placemarks. The KML text is inline in that one test. I want a Mapped-mode test for both formats. That test should reuse the same data and the same AssertTrees check, so I'll move the KML into a shared constant, TreesKml, next to TreesCsv. The existing KML test then just writes that constant. Its content stays byte-for-byte the same, so that test keeps its meaning.

On the CSV side, the problem is in ImportableFieldTraitMapViewModel. When it decides whether source fields can feed a trait, it has no case for a GeoSpatial trait whose ValueType is Point being fed from several columns. A point in a CSV comes from separate latitude, longitude and maybe altitude columns, and no single one of them is a point. I'll add a check: if the trait is a GeoSpatial Point and more than one source field matches MappedImportablePoint.MatchesParseableField, the mapping is allowed. Requiring more than one keeps a lone lat or lon column from posing as a whole point. A file with just lat and lon still qualifies, and height can join as altitude. I should probably confirm that MatchesParseableField really recognises "lat" and "lon" as those headers, since the test depends on it.

On the KML side, the import view model walks the root-level source view models that are included and either have children or need no configuration. A KML file probably produces a hidden folder root as well as the placemark source. In Mapped mode, which imports flat onto one form, walking that folder root adds structure the mapping can't hold. I'll leave hidden roots out of the walk only when ImportMode is Mapped. I don't want to filter hidden roots out everywhere. Other modes likely rely on the folder to rebuild the hierarchy, and the existing KML test exercises that path.

One edge case is a file whose only importable root is hidden. In Mapped mode hasImportableData would then stay false, and that seems the right answer for a flat import. I'd still want to check what message the user sees in that case, but that's beyond this test. Each import also needs a project of its own so the two runs don't see each other's records. I'll create "21 mapped csv" and "21 mapped kml" separately.

The new test should pin down that a Mapped import of TreesCsv and of TreesKml each pass AssertTrees. That means three trees with their names, species (including the empty one for Elm 2), heights and points. I'll put both formats in one fact, with short comments naming the reason each one used to fail, so a regression in either the multi-column point match or the hidden-root skip shows up here.